The test view-model tests never touch the real test page. The test that checks an answer counts in the test and gets synced builds its own question and wires its submission callback to the test "as the test page sets it up". So it can pass while the page itself is wired wrongly.

The scoring test also records answers by building question view models and pressing Submit. That ties scoring checks to interaction machinery they don't care about.

What's wanted instead:
- Scoring is checked against stored answers alone.
- A separate check opens a test page the way the app does, answers an item and sees the summary count it.
- That check confirms the attempt and activity sync with no errors raised.

Today the scoring test gets answers into the local store by going through the view models. A helper named `Part` builds a `QuestionVM` around a `QuestionInteractionVM`, picks out a part's `QPInteractionVM` and invokes `Submit`. The random list is handled the same way: a `RandomQuestionVM` supplies a sampled question, and the test submits the sum of its substitutions. The test then reopens `TestVM` and checks marks, `FirstUnfinished` and the summary rows. None of that needs the interaction layer. What the scores read are stored attempts, so I'll record them directly with `LocalDbTypesQueries.Attempts.AddAttempt`. Each attempt is a `QorSampledRQLAttempt` carrying the id, the part as a short, `Instant.Now`, the answer and `false`, the same shape a submission or a sync would leave.

One subtlety comes with writing attempts directly. The test answers part 1 of q1 with 41, checks the row reads "…", "1/2", "50%", then answers 42 and expects 1.5 of 4. The later attempt has to be the one that counts. Two `Instant.Now` values taken back to back may not differ, so I'll sleep 5 ms between them to give the second a later timestamp.

For the random list I no longer need a view model. Calling `QorSampledRQL.TryGenerateSampledRQL` with an empty set of prior replacements gives a sample whose `QorSampledRqlId` is the RQL case. That id carries the replacements, so the sum can still be computed from the substituted formulas, and the id is the one to store the attempt under. The expectations of 3.5 of 4, no unfinished item and a third row of "done", "1/1", "100%" stay exactly as they are.

The sync test is the real gap. It starts a server, signs Bob in and builds a `TestVM` with his comm. It then hand-builds a `QuestionVM` whose callback is `vm.NotifySubmission`, which just restates an assumption about the page. I'll drop it from this class and write a page-level test in a new class in the "Views" collection, taking the window from the `School` fixture. The window is getting helpers to click a visible, enabled button by its text and to answer a question by code using the steps already used for answer kinds. That is why `AnswerKindTests.Steps` needs to become internal. The helpers from the institution tests are also becoming internal, probably so the school fixture can reuse its server and sign-in setup.

The new test goes through the page in these steps:
- Build a two-item test of single-part integer questions 7321 and 7322, and show it through `NavPage.NewTest`.
- A first-time test opens on its summary, so click "Start".
- Answer 7321 with "f0 4 1" and expect "Wrong answer."
- Correct it with "f0 AC 4 2" and expect "Right answer after correction."
- Click "Summary" and wait for "0.5/1" to appear, since the count may land a moment later.
- Expect "[Continue]" among the texts.
- Poll for up to 20 seconds until no unsynced attempts or activities remain.
- Settle the window and assert it met no new errors.

Together these pin down three things: the page's own wiring makes a submission count, it triggers a sync, and the UI thread throws nothing.

One helper in the shared question builders passes `default` for difficulty. Now that these questions get rendered, I'll give them `DifficultyModule.Default` instead, since a bare default value is probably not something the views expect. I'll also add `System.Linq` for the new code.